When a user sorts a grid column and then groups by another column, the grouped column should lead the data source's OrderBy. Today this ordering is not derived correctly from the real sequence of user actions, so the server-side record order can drift from what the grid shows.

The test GridSortAndGroupBecomeTheOrderBy currently sets GroupIndex on IsActive and then rebuilds SortInfo with ClearAndAddRange, putting IsActive ascending first and FirstName descending second. That hands the grid the final sort order directly. It never checks what happens when a user sorts FirstName descending first and groups by IsActive afterwards. In that case the grid's SortInfo probably puts the grouped column ahead of the sorted one. The sync into RecordSource.OrderByColumns has to keep that order and not put columns in the order they were touched.

I want the test to follow the actual user sequence: set FirstName.SortOrder to Descending, then GroupIndex on IsActive. The expected OrderByColumns stay "IsActive Asc" then "FirstName Desc", and the row order stays Cai, Dina, Bo, Ada. If the afGridView-to-RecordSource sync reacts to each change on its own, or builds from the sorted columns before the grouped ones, this version fails. So the sync code in the other file probably needs a look so that it rebuilds the OrderBy from the grid's full current SortInfo, grouped columns first.